Code that reads the level-of-detail distances of a visual resource gets nothing back: the property can be assigned but not read. Tools that show or edit LOD distances need to read the current values from the engine's visual resource. Separately, the sound-reference lookup should go through the project's shared GUID parsing helper.

Today LODDistances on this class has only a setter, which writes through to the native resource. Anything that wants to show the current distances, such as a property grid or an editor panel, cannot read them. I'll add a getter that builds a fresh list each time. It reaches the native ls.VisualResource the same way the new Objects property does, taking m_Resource four bytes back. It loops i from 0 while i is below GetLODCount() and adds GetLODDistance(i) for each. When m_Resource is null the pointer stays null and the list comes back empty instead of faulting, and the empty-list case is worth a test. Returning a copy means changes to the list don't reach the engine. Callers still go through the setter, which the attribute keeps hidden from browsing.

While I'm here, the sound GUID parse switches from ResourceUtils.TryParseGuid to Module1.TryParseGuid. It still takes the soundGuid by ref. I need to confirm that helper keeps the same skip-on-malformed behaviour the comment describes.